Every button-definition button on this form opens a new product search dialog modally. When the dialog closes, the form object is never released. A modal form is only hidden when it closes, so each click leaves a dialog's window handles and controls alive until the garbage collector gets to them. On a busy till, many clicks over a shift let these pile up, which risks running out of handles and slowing the machine. Each search dialog should be fully cleaned up as soon as it closes, with no change to which button is recorded or how the dialog behaves.

Each click handler follows the same pattern. It sets `wichButton` to its own button name, builds a one-element `List<int>` holding 1, constructs `new ProductSearch1("DefineButtons", t)` and calls `ShowDialog()`. The handler then returns without touching the instance again. There are dozens of these handlers, from buttonX1 up to buttonX70 with gaps, and all of them drop the dialog on the floor after it closes. The comment above the first handler already notes that every click creates a new dialog and never reuses one.

The root cause is how WinForms treats modal forms. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its native window, child controls and any GDI objects remain allocated. They are released only when a finalizer eventually runs. With a new instance per click, a long session leaks handles at a steady rate. The standard remedy is to dispose the dialog once `ShowDialog` returns, which is what I plan to do in every handler.

I plan to wrap each construction in a `using` statement whose body is the single `productSearch.ShowDialog()` call. That disposes the dialog right after it closes and also covers the case where `ShowDialog` throws, which a plain `Dispose()` call placed after it would miss. The explanatory comments that sit between the construction and `ShowDialog` in the first handler can stay where they are, since comments do not break the single-statement body of a `using`. The file's repetition clearly invites a shared helper that takes the button name and does the construct-and-show. The comment about keeping the "DefineButtons" literal in step with the class name points the same way. I am deliberately not doing that here. Folding fifty-six handlers into one helper is a separate refactor with its own risk of mixing up button names. The narrow change keeps every handler's `wichButton` assignment and ordering exactly as it is.

Before I commit to this I need to check that nothing uses the dialog after it closes. The handlers themselves do not, because `ShowDialog` is their last statement. But `ProductSearch1` probably reports the chosen product back to this form while it is open, perhaps by reading `wichButton` through some shared path. I need to confirm that it does not hand out a reference to itself or its controls that something reads later. If the constructor registers the instance in a static or long-lived place, disposing it would leave a dead form behind, and I would have to look at that too. The constructor argument "DefineButtons" probably selects this caller's behaviour inside `ProductSearch1`, and that logic is worth a glance to make sure it completes before close.

Nothing else in this file needs to change for the fix. The `wichButton` assignments, the list contents and the constructor arguments all stay the same in every handler. The `DialogResult` is still ignored, as it was before. Some handlers set `wichButton` before building the list and others after, and I am leaving that ordering alone.

A test should pin down that after a handler returns, the dialog it opened reports `IsDisposed` as true. It should also check that the recorded button for that click is still the right one, for example buttonX19 versus buttonX20. A manual check that is worth doing is to click many buttons repeatedly and watch the process's handle count stay flat instead of climbing.